In the module management form, a few small code blemishes clutter the logic. The focus handler copies `module.FormName` into a local that is used only once. The edit and delete permission checks each end their `createUserId` line with a doubled semicolon. This is a pure tidy-up. Behaviour must stay the same: the Buttons tab gating, the group box caption and the creator-only edit and delete checks should all work as before. The point is to make the code easier to read.

In the node-focus handler, the code fetches the focused record as a `Sys_Module` and stores it in `module`. It then copies `module.FormName` into `strFormName`, sets `grpButton.Text` to the module name, and assigns `moduleId` only when the form name is non-empty. That local adds nothing. Reading `module.FormName` directly in the `string.IsNullOrEmpty` check gives the same result, because nothing between the two reads changes `module`. I'm keeping the surrounding comment about group nodes leaving `moduleId` empty, since it still describes the behaviour. One edge case is unchanged: if the cast yields null, both forms dereference `module` and throw in the same way. I'm not fixing that here.

In the edit path and the delete path, the `createUserId` assignment ends with `; ;`. The second semicolon is an empty statement. Removing it changes nothing at runtime. The comparison against `GlobaData.LoginUserInfo.UserId`, the super-admin bypass and the `mod_deny_edit` message all stay as they are.

I could go further and pull the duplicated creator check into a helper. I'd rather keep this pass to inlining and punctuation, in line with the other forms that are getting the same kind of cleanup. No tests need new assertions. A manual check is enough: focus a module with a form and one without, and confirm the Buttons tab is enabled only for the first. Then, as a non-admin, try to edit and delete a Deny-status module created by someone else and confirm the message still appears.